Several test classes each repeat the same loop that clears every open and queued popup by force-removing the current one until the popup list is empty. Each copy could drift from the others. The tests need one shared way to close all popups, top first, as a user would.

Today JoinTests' ThreeMissionVideosCountAndPayTheTier, like ServiceTests, StartMenuTests, StoryTests, RewardTests and AlbumDateTests, writes out the same loop: while Game.popupManager.IsNullList() is false, it calls RemoveForceCurPop. The behaviour is right, but it is copied in many places. The loop belongs on the GameTest base class as a protected helper, with its meaning documented once: close the open and waiting popups, top first. Each call site then becomes a single call. In JoinTests the comment about the start popups stays beside the call, because it explains why popups are closed at that point.

The loop itself does not change, so behaviour stays the same, and the tests that already exist are enough to check it. I am not folding the back-button variant into the helper. That variant calls Game.backManager.GoBackPage and idles after each close, and the AlbumDateTests test that used it is being dropped anyway. Folding in the idling would change timing at every call site. I still need to check that no other test copies of the loop are left anywhere.